When a user enters a start/stop pair narrower than the device's minimum span, the coordinator control should widen the span to the supported minimum whenever that fits inside the device's frequency range. Today it sometimes refuses a valid adjustment, or accepts one that is out of range, leaving the sweep settings wrong.

In the two handlers that enforce Device.MinSpanMHz, the range guard checks the wrong endpoint. When stop is rebuilt as start plus the minimum span, the guard currently tests dStopMHz + Device.MinSpanMHz against Device.MaxFrequencyMHz. The value actually produced is start plus the span, so the guard can reject a result that fits, or accept one that is out of range. The start-side handler has the mirror bug. It rebuilds start as stop minus the span, but the guard tests dStartMHz - Device.MinSpanMHz against Device.MinFrequencyMHz. The comments already describe the intended arithmetic (start 400 with span 10 gives stop 410), so the fix is to make each guard test the value it is about to assign, not to change that arithmetic.

I am keeping the strict < and > comparisons. A result landing exactly on a device limit still falls through to the existing fallback paths. Those probably deserve a separate look, but this change leaves them alone. Tests should cover a start near the top of the range where start+span fits but stop+span does not, and the symmetric case near the bottom for start.